When the DDP receiver fails to start, for example because binding the UDP port throws a SocketException, the error is logged but the half-created socket is left open. The failed start should release that socket so it doesn't linger or keep holding resources.

Right now DDPReceiver.init creates a UdpClient inside the try, sets ReuseAddress, binds to Port on IPAddress.Any, and only then stores it in _client. If SetSocketOption or Bind throws a SocketException, the catch only writes an error log entry. The client is a local declared inside the try, so the catch can't reach it. It never gets closed and is left to the finalizer. I'll declare the variable as null before the try and close it with a null-conditional in the catch. That covers the case where the constructor itself throws and nothing exists yet.

I'm not wrapping the client in a using block, because on success it has to outlive init as _client. The ArtNet and E1.31 receivers follow the same pattern and get the same fix. A test should make Bind fail and then check that the error is logged and no socket is left open.